Calling ResumeApplet from the managed interop layer fails, because the declaration looks up a native export name that CalveVia.dll does not provide. A suspended applet therefore can never be brought back to the foreground from C#. Resuming should work the same way suspending already does.

The ResumeApplet declaration uses "ConectAL_ResumeApplet" as its DllImport entry point. Every neighbouring import, including SuspendApplet directly above it, uses the "CalveVia_" prefix. The first call into ResumeApplet will probably throw EntryPointNotFoundException, since the runtime cannot find that symbol in CalveVia.dll. The odd prefix looks like a typo and should match the others. I'm correcting only the EntryPoint string to "CalveVia_ResumeApplet". The signature stays as is: it takes a uint target ID, returns int, and uses Cdecl. I'm not renaming the managed method or adding a shim, so callers are unaffected. The other imports are worth a quick check for the same wrong prefix.

A test should suspend an applet and then call ResumeApplet expecting success. It should then check that GetForegroundAppId reports the resumed applet's class ID again, not the one that was underneath it.